Several diagnostic requests on the LightSys Plus diagnostics screen (the LRT protocol/version read, wireless siren status, COB/CW voltage test, PSTN version read and repeater test) tag their outgoing bundles with request-operation codes from a different enumeration instead of the bundle attribute that names that kind of test. Because the attribute is what identifies a bundle when it is routed and answered, these reads can be identified as the wrong test. Each diagnostic request should carry the attribute that matches the test it performs, so that every reply reaches the right place.

Each of these handlers builds a bundle with Bundle.Generate, passing the screen itself, a second argument that identifies the bundle, tagProtocol.LightSys and tagOperationDirection.Receive. It then adds the items to read, such as LrtProtocol and LrtVersion, CobVwTestVoltage or PstnVersion, and fires FireRequestBundleEvent. The second argument is currently taken from panelTypeDiagnostics, for example REQUEST_OPERATION_GENERAL_TEST, REQUEST_OPERATION_COB_CW_TEST or REQUEST_OPERATION_PSTN_TEST. Those are request-operation codes, not bundle attributes. Whatever integer they happen to hold is what the bundle carries.

That is the root of the problem. The same mix-up appears elsewhere in the project: the bus test passes (int)ConfigurationGroup.BusTest, the learn screen passes Action.ActionReceive and Action.ActionRequest, and the bus device test passes CommandsType.DATA_REQUEST_SINGLE. In every case a value from an unrelated enumeration is being used as the bundle's identity. I want each bundle tagged with the attribute that names its test. The LRT read becomes BundleAttributeBusDeviceTest, the siren status BundleWirelessSirenTest, the COB/CW voltage BundleAttributeCobCwTest, the PSTN version BundleAttributeCommunicationTest and the repeater test BundleWirelessRepeaterTest. I am not going to cast or renumber the panelTypeDiagnostics codes so they happen to line up. That would keep the two meanings tied together by coincidence. Using the named attributes makes the intent readable at each call site.

The LRT read is the least obvious mapping. It reads LRT protocol and version, yet it gets the bus-device-test attribute. The bus device test screen also uses BundleAttributeBusDeviceTest for its own Send bundle, so I still need to check how replies are told apart when both could be in flight. The PSTN read under the communication-test attribute needs the same check against whatever populates the communication panel.

Beyond swapping the argument, I have to look at the code that consumes these bundles. That is probably a completion or response handler on this screen that branches on the bundle's attribute to call PopulateTestLRT, PopulateTestCwTest, PopulateTestPstn and the siren and repeater populate paths. If it still compares against the panelTypeDiagnostics values, the replies would stop matching after this change, so those comparisons must move to the same attributes. The siren and repeater branches also build an AllocationAccessory from the stored allocation string. That part does not change, and neither do the added items, the protocol or the direction.

A test should fire each of the five requests and assert that the generated bundle carries the expected attribute. It should then feed a reply for each bundle and check that the matching controls are filled, for example textBoxCobCwTest for the voltage. It should also check that a reply for one test does not populate another. The bus device test and the LRT read deserve particular attention because they share an attribute.